The complex special functions on dflintc cannot yet reach the native ArbPrecNetGCCK8.dll for the Fresnel S and C integrals, the normal density and distribution, and the exponential integrals E and Ei. Callers of these functions need the underlying Acb implementations exposed to managed code, so these functions can run on arbitrary-precision complex values instead of being missing or unreachable. The native entry points take a result pointer and one or two argument pointers and return an int.

This part of dflintc currently holds faddeeva, which converts its argument through dcplx.t dynamically, so the run-time overload choice depends on the argument. The class has no way yet to call the native Acb routines for FresnelS, FresnelC, Ndens, Ndis, ExpIntegralE and ExpIntegralEi. I will declare them here as internal static extern P/Invoke stubs on ArbPrecNetGCCK8.dll with Cdecl convention. Each one returns int and takes a result IntPtr followed by one argument IntPtr per operand. ExpIntegralE takes two operands, order and argument, and the others take one. This copies the form used in the other partial dflintc files that are getting their own Lib_FCplx_Acb_* externs, such as the gamma, Jacobi and theta groups. The declarations stay internal so the managed wrappers remain the public surface.

The arity and calling convention have to match the C exports exactly. If the argument count is wrong or the convention is not Cdecl, the stack is corrupted at run time with no error at compile time. The exported names also need a look in the native build, because a misspelling only fails on first call, with an EntryPointNotFoundException. A test should call each stub through its wrapper once: FresnelS and FresnelC at a small complex point, Ndis at zero giving one half, and ExpIntegralE with order one compared against a known value. That proves binding and argument order.